The language picked in the ribbon combo box does not survive an Outlook restart: it is saved under the SYNERGY USA LLC RansomSaver registry key but read back from a different vendor key, so the add-in keeps its previous language. The whitelist and log file paths also need to resolve correctly wherever the add-in is installed, including network locations. Finally, cleanup after scans and item handling should not throw when an Outlook or Redemption reference turns out not to be a real COM object, for example a test double. Reads and writes must agree, and cleanup must stay quiet.

Today the language setting is read in this file with Registry.GetValue on "HKEY_Current_User\SOFTWARE\SELRAFEN\RansomSaver". The code that saves it, when the combo box changes, writes to "HKEY_Current_User\SOFTWARE\SYNERGY USA LLC\RansomSaver". The two never meet. A fresh read finds nothing, the ToString call on the missing value throws, the empty Catch swallows it, and selectedLang keeps whatever it had. The fix is to read the same key the setter writes. I will also use the same upper-case hive spelling in both places so that a search finds them together. If the key is still absent on a new install, the behaviour stays as the comment above the read describes.

File paths are the second concern. UpdateProjectPath currently strips a fixed eight characters from the CodeBase URI and then swaps forward slashes for backslashes. That only works for a "file:///" drive path and breaks a UNC location. I am changing it to take Uri.LocalPath instead. Once that is in place, the hard-coded "\" fragments scattered through the callers are the last assumption about separators. I will write them as "/", which Windows file APIs accept. ProjectPath probably already ends in a separator, so the joined whitelist paths may carry a doubled separator. The old code produced the same kind of doubled separator, and Windows tolerates it. ShowLogs and LogIncident append "Logs/" without a leading separator and rely on that trailing one, so those must change in step. I will also keep the doc comments describing the log location consistent with the code.

For releases, every Marshal.ReleaseComObject call throws an ArgumentException when handed something that is not a runtime-callable wrapper. In the scan loop that would surface mid-iteration, and in the final cleanup of myolExp, mys and omail it would escape. A small helper that checks Marshal.IsComObject first and releases only then is simpler than wrapping each call in its own Try. A non-COM object is simply left to the garbage collector. The existing IsNot Nothing guards stay in front of every call, and they still matter because IsComObject itself does not accept Nothing. The same substitution is needed in the other partial class files that release Session, folders, property accessors and profile objects. Missing even one would leave a throw path behind.

I could have normalised paths with Path.Combine everywhere. But the loaders concatenate strings in many places, and a rewrite would touch far more lines than the separator change needs. I am keeping the change narrow.

Edge cases need a look. The whitelist loaders create the file with File.Create when it is missing and never dispose the returned stream. That is left unchanged here, so it is not something to rely on. Whether any installer or earlier build wrote the language under the old vendor key still needs checking. If one did, some users would see their choice reset once.

A test should pin down three things. First, the language key path read at startup equals the one written on change, so a value written is the value read back. Second, passing a plain .NET object to the release helper does not throw. Third, ProjectPath computed from a UNC CodeBase yields a usable local path under which the whitelist and the dated log file resolve.